The projection for IFolderViewSettings does not build. Its Changed event machinery expects per-object storage for handler registration tokens that does not exist. Native callers need to subscribe to and unsubscribe from Changed on managed FolderViewSettings objects without leaking them.

IFolderViewSettings fills its vtable in a static constructor. The Changed event's native-facing add/remove code probably looks up an EventRegistrationTokenTable per managed IFolderViewSettings instance through a static field that is never declared, so the file fails to compile. The same gap appears in sibling types: IFileExplorerCommandBarController, IFileExplorerView2, and the *Methods helper classes, whose MakeXxxTable methods CompareExchange into fields such as _Changed_ that also need declaring. I fix those together.

I declare a private static volatile ConditionalWeakTable keyed by the managed interface, holding a token table of TypedEventHandler<FolderViewSettings, object>. A weak table does not keep implementation objects alive. A plain dictionary would root them and need its own locking. The field is volatile because it is probably created lazily through Interlocked.CompareExchange, matching the Methods pattern, so racing first subscribers end up sharing one table. A test should build the project, then add a Changed handler through the native vtable path, check that it fires, and check that removing it by its token detaches it.